When one row in a contractor update batch fails, for example because a NIP is too long for its column, the whole update breaks down. The error should be reported for that row only. Rows before and after it should still be updated and saved.

Right now AktualizacjaKontrahentow runs one UPDATE per input row on the same connection, inside a transaction. It catches any exception and adds "key|message" to wyniki. On PostgreSQL, a failed statement puts the whole transaction into the aborted state. Every later ExecuteNonQuery in the loop then fails with the aborted-transaction error instead of doing its work. At the end, the commit can't keep what earlier rows wrote either. Catching the exception in C# does not fix the state on the server.

I'll set a savepoint, aktualizacja_kontrahenta, just before each row's ExecuteNonQuery. In the catch I roll back to it, so only that row's work is undone and the transaction stays usable. This is simpler than opening a separate transaction for each row, and it keeps the batch's overall commit behaviour as it is. Reusing the same savepoint name each time is allowed, because the newest one shadows the older ones. If the SAVEPOINT command itself throws, the rollback in the catch would fail as well, but that is unlikely. The test should put a valid row before one with a 40-digit NIP. It should check that exactly one result comes back, starting with "KONTR913|", and that IMP913A's name is stored as "FIRMA A2".